In the test game scene, the in-game objective button sits inside the secret-objective banner, so it disappears whenever the banner is hidden, as in world-domination games. The banner also shows no text. Players should be able to open their objective in any game type, and the banner should read "Secret objectives game".

Right now `game.SecretObjectiveBanner` is a bare, inactive object made with `Obj` under the HUD. `game.secretObjectiveButton` is created as its child, so the button is only reachable while the banner is active. The banner itself carries no label, so a printed screen never says what kind of game it is. I'll build the banner with `Localized` under `hud` using the "SecretObjectives" key, take its `gameObject`, and deactivate it so it still starts hidden. The game controller probably turns it on for objective games, but that still needs a look. I'll also move the button's parent to `hud` so the button no longer depends on the banner's visibility. The "ObjectiveLabel" stays on the button.

Tests should pin down two things. First, in a world-domination game, pressing secretObjectiveButton shows "Conquer the whole world." without any common-objective text, and the close button hides it again. Second, in a secret-objectives game, the banner prints "SecretObjectiveBanner: Secret objectives game", which depends on the "SecretObjectives" key resolving to that string.